The routine that loads the ten report slots from a device response into their combo boxes is hard to read. Every lookup of a slot's report type or start address carries an explicit integer cast, even though the values are only used as selected indexes, as the switch value, and in small length calculations. I want these lookups to read cleanly without the casts, while the combo boxes end up exactly as they do today for every type, including the RTC, IMEI/ICCID, custom and default cases. This is a readability cleanup, so no visible behaviour may change.

Right now each of the ten slots reads the type byte at response[2 + 4 * i + 2] and passes it through GetReportType and GetReportStartAddress. Every result is wrapped in (int): when setting the type combo's selected index, as the switch value, when setting the start-address combo, and when working out the length index. That index is 8 minus the length byte at response[2 + 4 * i + 4] minus the start address. The casts add noise to lines that are already dense with index arithmetic, and they make it look as if the helpers return something other than a plain number.

Dropping the casts is only a no-op if the helpers' return types convert to int implicitly. I still need to check what GetReportType and GetReportStartAddress are declared to return. If they return int, the casts do nothing. If they return byte, C# widens them to int for the BlockingLoadComboBoxSelectedIndex argument and in the subtraction, and a switch on a byte still matches the int case labels such as 0x02, 0x03 and 0x04. If either returns an enum, long or uint, removing the cast would not compile or would change the meaning. In that case the right fix is to make the helper return int, rather than keep casting at every call site. I prefer cleaning up the call sites to adding a local variable per slot, because these expressions are already repeated throughout the loop and a local would be a separate restructuring.

The arithmetic must stay the same. The RTC cases set the length index to 8 minus the length byte minus the start address, with no range check. The custom branch and the default branch compute x and k the same way. They set -1 when the length byte is 0x00, and they only apply the index when it falls between 0 and 3, so an out-of-range value leaves the box unchanged. None of those conditions change. Only the type of the operand feeding them might change, and as an int it produces the same results. A negative result, which the RTC cases can pass straight through, behaves as before.

Nothing outside this loop needs to change unless the return-type check shows a helper has to be adjusted. For a test, I would feed a fixed response buffer through the parsing path and check every slot's type, start-address and length selections against today's results. The buffer should cover types 0x02 and 0x03, the IMEI/ICCID fixed-length case, the custom case, and the default case. In the custom and default cases it should include a zero length byte, which should give -1, and a length whose computed index falls outside 0 to 3, which should leave the box as it was.